In the "About" dialog's check-for-updates handler, the local holding the text shown to the user is called `verdad` ("truth"). It holds either the check's message or an exception message, so the name misleads. It should be renamed to something that says what it holds, with no change in behaviour.

When the search button is pressed, the handler disables it and shows the "searching" text. It awaits `Aplicacion.BuscarActualizaciones()` and stores the returned string in `verdad`. If that call throws, it stores the exception's message there instead. If the form was disposed during the await, it returns; otherwise it writes the value into `resultado` and re-reads the stored server version into `lServidor`. "Truth" describes neither a status message nor an error text, so I rename the variable to `respuesta`, which fits both.

This is a pure rename: the assignment, the catch, the `IsDisposed` check and the label update stay exactly as they are. The same naming cleanup touches other files, such as the `App` alias and `contexto`, but none of that depends on this local. No new test is needed. The existing behaviour to keep is that an exception message still reaches `resultado` and nothing is written after disposal.